Column reinforcement loses all corbels when any hosted generic model family lacks the COMPONENT_CODE parameter. One family without the parameter should only mean that family is not treated as a corbel, and the rest should still be detected. The check for parallel, equal corbels also compares pairs wrongly and gives incorrect pairing results.

The corbel filter calls get_Parameter(COMPONENT_CODE).AsInteger() on each FamilyInstance's family. When a family has no such parameter, get_Parameter returns null and the call throws. The existing comment says the surrounding catch then drops every corbel, not just the bad one. The smallest fix is to use the null-conditional operator. A null int? never equals 1, so the family is skipped and the rest are still judged normally. I don't wrap each element in its own try/catch, because a missing parameter is an expected case, not an exceptional one.

In the parallel-equal loop, the inner index starts at 1 for every i. Most pairs get compared twice, and each corbel except the first is compared with itself when j equals i. Normalizing a zero vector gives meaningless results. Starting j at i + 1 compares each unordered pair once. I still need to check whether the code that reads parallelEqualCorbs expects the flag on both members of a pair. A test should cover a mix of families with and without COMPONENT_CODE, and two parallel, equal corbels.